The alias members in this status-flags enum carry comments saying they are "names used by the other parts" or "names the concentrator (011) uses". Those comments point at outside consumers rather than describing the values, and they add noise. Please drop them so the enum reads on its own terms.

The enum defines real flag values such as InvalidDummyFrame = 0x40 and TimeCorrected = 0x80. After them come aliases like Locked, Good, TimestampCorrected, Gps3d, Reliable and Normal. Each alias maps onto an existing member, such as ReliableTimeSync, ReliableTimeSyncWithMultiPps or TimeCorrected. Two comments split these aliases into groups by who is said to use them. Those comments record who calls the code, not what the values mean, and that kind of note goes stale and misleads. I delete both comments and leave every alias and its value untouched, so the compiled enum stays the same.

The same wording appears in many other enums across the Entities, Remoting.CSockets, Data.Partitioning, Timers and UserCommands namespaces, so I clean them up together. Where a comment also explains a value, I keep that explanation and drop only the attribution. Examples are the Negative-checks-value-minus-expected note and the plain PMU or relay (IED) note. There is no behaviour to test. A successful build is enough, and a search for leftover "concentrator (011)" or "other parts" comments is worth doing.